When an ACTION node holds several subaction RESULT or SUBACTION-DATA records, loading it can skip some of them or fail partway. Those records then stay under the action, or never reach their subaction. Every record marked with a SubactionId should move reliably to its matching SUBACTION, whatever their order or number.

Right now the loader calls SelectNodes for RESULT and SUBACTION-DATA children that carry a SubactionId. It iterates the returned XmlNodeList directly and calls node.RemoveChild on each entry inside the loop. The comment claims SelectNodes gives a snapshot. I don't think I can rely on that. XmlNodeList from SelectNodes is probably evaluated lazily against the live document, so detaching a node while walking it can shift the enumeration. Then items get skipped, or the enumerator throws.

The fix I'm going with is to copy the selected nodes into a List<XmlNode> first, then loop over the copy while removing from the parent. Converting with something like a query extension would also work, but a plain copy loop is obvious and needs no extra dependency. I'll update the comment so it names the copy as the reason removal is allowed. The grouping into subactionResults and the later reattachment stay as they are.

A test should load an ACTION with several consecutive SubactionId records, including mixed RESULT and SUBACTION-DATA. It should check that none remain under the action and that each one ends up under its SUBACTION.